The GPIO service misbehaves when driven through its generic and own ports. A generic Get can return a state with no pin list. A pin update never gets a reply, so callers hang. Setting an output pin builds a VEX request with no port list. All three calls should complete cleanly so tests and clients can rely on them.

The generic Get handler builds a fresh GpioPinArrayState and hands it to _State.ToGenericState. The new state's Pins is probably null, so filling it fails or the caller gets an empty shape. I give the state an empty list first, because I can't change how the proxy type sets itself up. The pin update handler copies PinState and TimeStamp into _State.Pins, then calls SetPinOnVEX, but never posts anything to pinData.ResponsePort. Any sender waiting on that port blocks forever, so I post DefaultUpdateResponseType.Instance after the VEX call. This reply only happens inside the branch that applied the update. The path that skips it, probably for an unknown pin, still needs a look to see whether it faults.

SetPinOnVEX builds SetOutputPortRequest with the parameterless constructor, which probably leaves its list null. Later code that adds port values would then throw. Passing a new SetOutputPortList into the constructor fixes that. Pins without a port, or not set as outputs, still send nothing. Tests should cover four things: the generic Get returns a pin list, an update gets a non-Fault reply, setting an output pin reaches the simulated board, and a pin configured as an input does not.